The data tests no longer match the world map data the game now ships. The world has one more spot than the test expects, and the Spatiotemporal Tower spot has a different id. The tests should check the real counts and the tower lookup again, so they keep guarding map logic instead of failing on stale numbers.

Right now the test clears the spots of one area and expects three clear spots. It expects `world.GetAllSpotCount()` to return 7 and the world to still be `OpenTypes.New`. It then calls `map.GetCurrentSpotAreaWorld(90003, ...)` and expects both indices to be `WorldMapData.SpatiotemporalTowerIndex`. The map tables behind these tests are changing, probably so that the new battle-job tests can start a real mission such as the Proving Field from data. After that change the world holds 8 spots and the tower spot is 20003, not 90003. So the expectations are stale, and the map logic itself has not regressed.

I only update the two numbers. I leave `GetClearSpotCount` at 3, the New open type and the boss-clear check on 1021 as they are, because the extra spot does not clear anything. The assertion on the tower index matters most. It must still show that a tower spot resolves to `SpatiotemporalTowerIndex` for both area and world, and that the tower's first area is `AreaTypes.Tower`. I do not also check that 90003 no longer exists.